The SMS log detail query over-bills. A message whose length is an exact multiple of 70 characters is counted one part too many: 70 characters counts as 2 parts instead of 1, and 140 as 3 instead of 2. This inflates the charged count and the cost summary. The success total in the summary also comes out too low when some logged rows have no VIP. Make the part count follow "one part per started 70 characters". Make the success total count every successful row, and after each query show the grid the same way as the rest of the form.

The detail query computes FactCount as LEN(CAST(MsgContent AS NVARCHAR(MAX)))/70+1 using integer division. The "+1" is always added, so 69 characters gives 1 part, 70 gives 2 and 140 gives 3. Every exact multiple of 70 is billed one part higher than it needs. The fix I want is the usual ceiling form, (LEN-1)/70+1, which gives 1 for 70, 2 for 71 and 2 for 140. For an empty string it gives (0-1)/70+1. SQL Server truncates integer division toward zero, so -1/70 is 0 and the result is still 1. A null message still yields null. I prefer this over a CEILING on a decimal division because it keeps the expression integer, and it lets the grouped summary query in the other form use the identical formula. I am changing that query the same way and rewording its comment. The explanatory comment here needs the same rewrite.

In the result handling, the success total comes from dt.Compute("COUNT(Vip)", "Succeed='成功'"). COUNT over a column skips nulls, and Vip is taken straight from the log row as a.Vip, so a successful row logged with a null Vip is probably missed. Counting Succeed instead is safe: the filter only keeps rows where it is '成功', so that column is never null there. I also want to call localeGridView right after binding the DataSource, probably so that headers and formatting are applied to the fresh columns. I should check what it touches before relying on that.

Tests should pin the boundaries. The fixture messages move from 69/70 to 70/71 characters, so that 70 counts as 1 and 71 as 2. Any expected totals in the summary text derived from FactCount need rechecking against the new counts.